A control that gets a position from a "location" attribute in the style lands in the wrong place after ResizeAllComponents: its place is scaled again on top of the scaling already applied with the attribute. The place should be scaled exactly once, for plain and sized controls alike.

When a "location" attribute is applied, the scaled place is stored under the control's position keys. On resize, the normal-control path ignores that stored value. It builds a new Point from widget_com.Location times f_W and f_H, so the attribute's place is scaled a second time. The ISizedControl branch has the same problem: it calls MoveControl with widget_com.Location and the real f_min, f_W and f_H. My fix is to check for the position key in both paths. The plain path then restores the stored point as it is. The sized path passes the stored point to MoveControl with factors of 1. That way MoveControl still does the move, but nothing is scaled again. Controls with no saved position keep the old scaling.

The comment near the width-key test claims that the normal-control path tests on x. That is not accurate, so I reword it. The test gives a "location" to both the plain control and the one added after it. It keeps the existing size checks at 128×38 and asserts that both controls end up at (13, 26). A second round of scaling would move them away from that point.